The survey mzML output for this processing step claims the deisotope method is "MaxentLite" even when DeisoMethod is 0. It also dereferences MaxEntLiteParameters unconditionally, so it can fail when no MaxentLite step was parsed. The MaxentLite threshold is written with the machine's culture, so a comma-decimal locale produces values like "0,5". The output should report "None" when no deisotoping is configured, and it should write the threshold and subtraction lines only for MaxentLite. Numbers should always use a dot decimal so the XML reads the same everywhere.

Today GetSurveyMzDataXML appends the calibration block and then always writes a "Deisotope Method" user parameter with the literal "MaxentLite". It follows that with the threshold from this.MaxEntLiteParameters.Threshold and the subtraction parameters from MaxEntLiteParameters.SubtractParameters. The doc comment admits it assumes a MaxentLite step was parsed. When DeisoMethod is 0, the method name is wrong. MaxEntLiteParameters is probably null in that case, so the dereference can throw. Convert.ToString on the threshold also follows the current culture.

I'll pick the method label from DeisoMethod and compare against DEISO_MAXENT_LITE: "MaxentLite" when it matches, "None" otherwise. The threshold and subtraction output go inside the same condition, so the parameters object is only touched when it should exist. I'm not inventing defaults or writing empty values. I'll add System.Globalization and pass CultureInfo.InvariantCulture when formatting the threshold. That matches the sibling changes, where SPECTRUM_FILTER parsing, "Peptide Filter" output, and the doubles in MzParameterConverter (BELOW_CURVE, AUTO_SELECT thresholds, ExtLockMass) move to the invariant culture. The converter's default branch for unknown methods also gets its closing quote and line return. I'll update the doc comment to describe the new behaviour.

Tests should run under a comma culture such as de-DE and restore the thread culture afterwards. They should check that a MaxentLite survey writes a dotted threshold and its subtraction lines. They should also check that DeisoMethod 0 yields "None" with no threshold line and no exception.